The image preview code has leftovers that make it harder to read. The loop that builds the WATER WAVE filter previews names its loop variable jitterFilter. That name was probably carried over from a jitter-filter loop, and it misleads anyone reading the water-wave block. The per-pixel alpha scan also stores each value in a throwaway temporary before writing it into alphaPresence. I want both tidied so the names match what they hold and the pixel loop reads directly. Behavior must not change: the same previews, tags, tooltips and alpha values.

In the water-wave preview section, the code builds allWaterWaveFilters and then iterates it with a variable called jitterFilter. That variable is passed to filtersOps.FilterImage, stored as the image control's Tag, and interpolated into the tooltip text "Filtered with the ... WATER WAVE filter." The name is simply wrong for the block, so I'll rename it to waterWaveFilter in all four places it appears inside the loop. A rename inside a foreach body has no effect outside the loop. The tooltip string, the cancel check, the imgCtlIndex bounds break and the call to UpdateImageRotationBasedOnAngle all stay as they are.

In the unsafe alpha scan, each pixel computes bTemp as the byte at scan0 + 3 when bytesPerPixel is 4, and 255 otherwise. It then assigns bTemp to alphaPresence[x, y]. I'll fold that into a single assignment of the conditional expression. The byte dereference still widens to int just as it did through the int temporary, so the stored values are identical. The advance of scan0 by bytesPerPixel and the per-row leftOverData skip are left alone.

This is part of a broader cleanup pass that also renames unclear locals elsewhere and drops redundant casts. I'm deliberately not restructuring anything further here. For example, the previous filter loop may be the source of the jitter name, and it could share logic with this one, but merging them would be a behavioral risk for no gain. There is no new edge case to handle, since both edits are pure refactors. A useful check is still worth having: the water-wave previews' Tag values and tooltips should be unchanged, and for a 24bpp image the alpha map should be all 255, while a 32bpp image should take its alpha from the fourth byte. Mostly I'll rely on the build and a quick visual pass over the preview window.